The student-consultation app's reports and evaluation controllers still build their class configuration (semester use and the configured semesters or moments) from the shared InovarServices.Consulta.Conf namespace. We want this app to rely on its own class-configuration type inside the ConsultaAlunos project, so it no longer depends on that shared namespace. Report output and period/semester handling must stay exactly as they are today.

Today every report generator here, plus the evaluation controllers, does the same thing. Each one builds `new InovarServices.Consulta.Conf.Turma(turmaId, tipoEnsino)` and reads `Conf.UsaSemestres` to choose between the term path and the semester path. They also read `Conf.ConfigSemestres` with `FirstOrDefault(x => x.Key.Id == periodo)` to find the applied moment. In this file that happens in `Get` and again in the semester method. The call sites are fully qualified, and the file also has a `using InovarServices.Consulta.Conf`. I'll point both at `ConsultaAlunos.Models.Conf`. I'll keep the full qualification so `Turma` can't collide with any other `Turma` type that the remaining usings bring in.

I'm keeping this a pure swap of the type reference, not a reshaping of the callers. The new type has to offer the same constructor shape, taking a turma id and a `TiposEnsino`. It also has to expose the same `Conf.UsaSemestres` and `Conf.ConfigSemestres` members. These callers pass `EnsinoBasico`, `EnsinoProfissional`, `Regular` and `PROFISSIONAL`, so it must accept all of those. Every other file that still references the old namespace has to move in the same step, and I'll grep to confirm none are left. A test should pin down that a given turma gives the same `UsaSemestres` value and the same ordered semester set through the new type. It should also check that a periodo that matches no semester behaves as it does today.